The test class `Jobs` names each test with a number prefix, from J01_Boot through J18_HelperLibrary. Its header comment says there is one test for each job of shared/GAME.md. That numbering ties the test names to the order of an outside document. Reordering, adding or dropping a job in that document would force renumbering or leave gaps. The prefixes also add noise in test-runner output. The tests should carry plain descriptive names that stand alone, and the comment should describe the class without pointing at the document's numbering.

Right now every test in `Jobs` is a `[Fact]` or `[Theory]` named J-number, underscore, then a readable description. Examples are J01_Boot_ParkFreeMetadataReadMenuOpens, J07_MatchSetup_CarsPlayersTuningCountdownTimer and J18_HelperLibrary. The header comment says there is one test per job of shared/GAME.md, started as the program starts it. So the numbers track positions in that document, and that makes the test names fragile.

The fix is plain. I drop the Jn_ prefix from each of the eighteen method names and keep the descriptive remainder unchanged: Boot_ParkFreeMetadataReadMenuOpens, Menu_ConfirmInBackOutEscapeTwiceQuits, and so on down to HelperLibrary. The first segment already names the area under test, so the names stay grouped and readable without a number. I also cut the document reference from the class comment, so it reads "One test a job, started as the program starts it." That keeps the point that each test drives the game the way the program itself starts, without promising a link to a numbered list.

I thought about keeping the numbers and updating them whenever the document changes. That keeps the fragile coupling and doesn't remove the noise. I also thought about xUnit display names or traits to record the job. That adds attributes the file doesn't need, and the task is only about names. Plain renames are the smallest change that meets the goal.

Edge cases to check. The two `[Theory]` methods keep their parameter lists and `[InlineData]` rows as they are: MatchSetup_CarsPlayersTuningCountdownTimer and Hazards_WarnThenHitEdgesKill. Only the method identifier changes. I need to make sure no two names collide once the prefixes are gone. They all differ after the prefix, so they stay unique within the class. HelperLibrary is very short, but it is still a valid, unique method name. The method bodies (Boot, Run, Play, Pay, ToCars, ToMaps) don't change, so behavior stays the same.

Other things may depend on the old names. CI filters, scripts, or docs that select tests by a J-prefixed name would need updating. Probably shared/GAME.md or a README lists test names or numbers, and that is worth a look. No other code file needs to change, because xUnit discovers tests by attribute and not by name. Nothing calls these methods directly.

For verification, the suite should be discovered and run with the same count of tests and theory cases as before, and the same outcomes. The only visible difference should be the names in the runner output. A quick look at the test list to confirm that no J-prefixed name is left, and that each expected name shows up once, is enough to pin this down.